The lookups in the form's grids (project codes, warehouses, stock, tax, note and serial invoice) do not show their lists properly. The lists that SetValue loads never reach most of the lookups the grids actually use, and the lookups are not told which field to display or store. Every grid lookup should show an item's Description and save its Code, as the purchase cancellation form's lookups already do.

Today SetValue fills msi, msu, mtb, mtd, mti, mtk and mtm, which are standalone RepositoryItemLookUpEdits built with WithColumns, while mtu is a GridControl. No grid uses these objects. LoadGridLookups then sets DataSource on only five designer lookups, taking mnh, mnj, mns, mnt and mnv. So riLkTax, riLkUpNoteId and riLkSerialInvId probably get no list from SetValue. On every lookup, DisplayMember and ValueMember are never set. I could keep copying lists one lookup at a time, but that would need more mirror fields and would keep the list loading split across two places. Instead, in the other file, I turn msi…mtm and mtu into properties that return the designer's riLk* lookups, so SetValue's assignments land directly on the editors the grids use. LoadGridLookups then only has to set Description as the display member and Code as the value member on all eight lookups, the same way the purchase cancellation's InitLookUps does.

Several things still need a look. Anything that used mtu as a GridControl now gets a lookup instead. Code that reads these lookups' columns by index now depends on the designer's column definitions, because WithColumns goes away. The note and serial lookups name columns of other lists, so I need to confirm that Code and Description still fit their data. I should also check whether mnh, mnj, mns, mnt and mnv are used anywhere else. A test should check that after SetValue and LoadGridLookups, each riLk* lookup holds its list with Description as the display member and Code as the value member, and that a grid cell holding a code shows that code's description.